The static helper on DetailedDesignation that fills a designation format with its parts has an unreadable name, and so does the helper it uses for bracket groups. Callers can't tell what either does. Give both descriptive names so the designation-building code reads clearly, with behaviour unchanged.

The static method _f39d1_ on FTComponent.DetailedDesignation takes a format such as "[=%IN%][-%CM%]" and substitutes IN, CT, CM, LC and the other parts. A bracketed section is either expanded with its value and surrounding text or dropped when the value is empty. It calls _f39d2_ for the bracket groups whose value is not empty. Neither name says any of this, so every call site is opaque: the pattern-to-regex builder here, the copy-numbering candidate loop, the designation getter and the numbering code. I'm renaming them to FillDesignationFormat and ExpandBracketGroup rather than adding wrappers, so there is one name per method and no dead aliases.

This is a pure rename. Signatures, argument order and the null and "\0" placeholder arguments stay as they are. Every caller has to be updated in step, including files I haven't reopened yet, so I'll grep the whole project for both old names. Existing designation-format tests should pass untouched. A test that "[=%IN%][-%CM%]" with an empty IN and CM K1 yields "-K1" pins the behaviour down.